When documents.json exists but cannot be read or parsed, the document metadata manager starts empty and only prints an error. The next save then overwrites the file with that empty state, and every stored document record is lost. A file that failed to load should be left untouched on disk.

There is a second problem. Deleting an older document can drop the name lookup that now points to a newer document with the same session and file name. Deleting a document should never break lookups for a different one.

Right now the constructor's load catches any exception, logs "Error loading document metadata" and carries on with empty `_documents` and `_nameToIdMapping`. `SaveMetadata` serializes `_documents` unconditionally, so the first add or delete after a bad load replaces the user's file with whatever little is in memory. I'll record the failure in a `_loadFailed` field and have `SaveMetadata` return early when it is set. Changes made after a failed load then stay in memory only, and the broken file remains on disk for someone to inspect or repair. I'm not renaming or backing up the bad file because that adds more moving parts than a guard does. The version manager has the same load/save shape for metadata.json and gets the same guard.

In the delete path, the mapping key comes from the session ID and the original file name. If a newer document has since taken that key, an unconditional `Remove` breaks lookups for the newer document. I'll remove the key only when it still maps to the `documentId` being deleted. Tests should cover three cases. First, a corrupt file stays byte-identical after adds and deletes. Second, the in-memory state still changes. Third, deleting the older of two same-named documents still lets the newer one be found by name.